The Yahtzee slot game code refers to the bet per line through the HydraFSMGame class, and to the BONUS winning line type through WMPhoenixReelSlotGamev2. Those are couplings to other game types. The code should use the bet per line and the winning line types it inherits as a HydraReelSlotGame. Then the game depends only on its own base and stays consistent with the other Hydra games.

Right now AddPrePayBonusRoundsToQueue passes HydraFSMGame.m_iBetPerLine to GetDummyPaylines when it checks ShouldDoWildMultiplier. The 42 Yahtzee bonus stage sets transIn.line.winningLineType from WMPhoenixReelSlotGamev2.WinningLineTypes.BONUS. Both go through types that are not this game's own hierarchy. YahtzeeSlotGame derives from HydraReelSlotGame, which probably exposes m_iBetPerLine and WinningLineTypes itself; the new HotShotProgressive game already uses the plain m_iBetPerLine. Qualifying through HydraFSMGame probably reads a static or unrelated field rather than the instance's bet. If so, the wild multiplier check could use the wrong bet once the player changes it. So I will use the inherited names rather than add a cast or wrapper.

I still need to confirm that WinningLineTypes.BONUS resolves to the same enum as before, because Init42YahtzeeTransOut and the pay code compare against it. A test should load the Yahtzee slot at a given bet per line. It should then check that the wild multiplier decision and the dice bonus line both work, and that the bonus's winning line still counts as a BONUS line.